Two local variable names in the pergola controller describe their contents wrongly, and the code is hard to read and risky to change. In the routine that reads a typed dimension, the parsed number is called `cm`. It is actually either metres or millimetres, because values above 100 are divided by 1000. In the routine that aligns the roof band with the rear beam, the beam value is called `vigaMaxY` but holds the beam's lowest Y, and the log already prints it as "viga.min". Please make both names match what they hold, without changing any behaviour.

The text-field helper trims the input, swaps a comma for a dot and parses it with the invariant culture into a double named `cm`. If parsing fails it warns and returns `slider.value`. If it succeeds and the number is greater than 100, it divides by 1000. It then clamps the result to the slider's range as `metros`, and logs when clamping moved the value by more than 0.001. The name `cm` is misleading. Nothing here treats the number as centimetres. A small entry is taken as metres and a large one as millimetres, and the log even prints the value with an "m" suffix. Anyone reading `cm /= 1000.0` would think a unit conversion is wrong.

The band alignment routine has the same kind of problem. It finds `viga_trasera`, asks `builder.BoundsLocalDeRoot` for its visible bounds, and stores `vMin.y` in a variable called `vigaMaxY`. That lowest Y then drives `objetivoBanda` and the final `s.y` scale, and the closing log labels it "viga.min". So the code and its log already agree that this is the bottom of the beam, and only the identifier says otherwise.

I want renames only: `valor` for the parsed number, because it is unit-neutral before the >100 check decides the unit, and `vigaMinY` for the beam value. The other fix the name hints at would be to read `vMax.y` so the data fits "Max". I reject that. It would raise the band target by the beam's height and change the calibrated scale. The log and the maths are built around the beam's lower face, so the name is what is wrong. Renaming also keeps the null checks, the `margenBandaY` fallback, the 0.05 degenerate-height guard and every message format exactly as they are.

Both variables are local, so the rename should stay inside their methods. I still need to change every use: the null test, the `objetivoBanda` expression and the final `string.Format` for the beam value, and the threshold, the clamp, the clamp-distance test and the log argument for the parsed value. Missing one use would not compile, so the compiler catches any leftovers.

Since behaviour must not change, a test should check outputs that stay fixed. "2500" should resolve to 2.5 m, and "2,5" to 2.5 before clamping. A value outside the slider range should still be clamped and logged. Unparseable text should still return the slider's value. For the alignment, a known beam and cubierta setup should still give the same `localScale.y`, scaled by `objetivoBanda / bandaAlturaOriginal` from the beam's minimum Y.